The pageable photo query for cargo transports names its per-file buffer and view model "pdf" and "pdfVm", apparently left over from a PDF query. That misleads readers into thinking it handles PDFs. The names should say these are photos, with behavior unchanged.

The handler walks the entities and reads each file from the uploads folder with File.ReadAllBytesAsync. It wraps the bytes in a PhotoViewModel (Id, Name from FileName, FileBytes) and appends it to the current inner list of result. An inRow counter tracks how many items have gone into the current row. The locals holding the bytes and the model are called pdf and pdfVm. They are probably copied from a sibling PDF query, so the names contradict what the method returns.

I'll rename them to photoBytes and photoVm and leave everything else alone. That includes keeping them declared outside the loop, even though loop-scoped var declarations would be tidier, to keep the change purely cosmetic. Paging, the row split at 100, and the file reading stay as they are. Nothing outside the method references these locals, so no other code depends on the rename. Existing tests should pass untouched. No new test is needed beyond confirming the same output.